Three problems in the parts line-item editor. On machines whose regional settings use a comma as the decimal separator, the total sell field shows values like "12,50". Anything that later reads that field back gets the wrong number. When a part has a sell price but no cost, the "Overridden Markup" label still appears with a meaningless percentage. And for "Fee" type items, the total is multiplied by whatever quantity is entered, though a fee should be charged once. Totals should be correct in every locale, and fees should total as a single unit.

In three places the form works out the line total. They are the first block near the smart-markup logic, the recompute after `Total_Qty` is derived from `TextBox_Qty`, and a third block further down. Each one multiplies `Conversion.Val` of `TextBox_Sell_Parts` by `Total_Qty` and subtracts the discount. When `FlatCombo_Disc_Parts` contains "%", the discount is a percentage amount; otherwise it is the raw `TextBox_Disc_Parts` value. The result goes into `TextBox_Total_Sell.Text` through `Strings.Format(..., "0.00")`, which follows the current culture. `Conversion.Val` accepts only a period as the decimal separator, so in a comma culture the text "12,50" reads back as 12. Any code that re-reads `TextBox_Total_Sell` probably loses the fractional part or gets a wrong amount.

The fix is to format the total with `ToString("0.00", CultureInfo.InvariantCulture)`. Then the text always uses a period and round-trips through `Val`. I could instead switch every read to culture-aware parsing. But the whole form reads numbers through `Conversion.Val`, so one invariant format at the writer is smaller and fits how the rest of the code reads. I will leave the `Temp_Disc_Amount` line alone. It formats with `Strings.Format` and parses straight back with `Conversions.ToDouble`, and both of those use the current culture, so they agree with each other. That value is kept as a double and never sits in a textbox. I need a `System.Globalization` using for `CultureInfo`. The user will now see a period in the total field even in a comma locale. That is a visible change, but it makes the field consistent with what `Val` expects from the sell, qty and discount boxes.

The markup label is shown whenever `TextBox_Sell_Parts` is non-zero, and its text is built from `Temp_Markup`. Markup is relative to cost, so with a zero or empty cost the percentage probably comes out as infinity or garbage. I will require `TextBox_Cost_Parts` to be non-zero as well before showing the overridden-markup text. The else path should then cover the zero-cost case the same way it already covers a zero sell, but I still need to check what that path does to the label's visibility.

For fees, I will force `Total_Qty` to 1 when `ComboBox_Type_Parts.Text` contains "Fee". This goes right after `Total_Qty` is taken from `TextBox_Qty`, in the recompute path, so both the percentage and the flat-discount branches use it. I am not changing the quantity textbox itself, only the multiplier. The other two total blocks use `Total_Qty` as well. Whether they can run with a fee type and a quantity above 1, before this recompute runs, still needs a look. The "Contains" match also means any type name that includes "Fee" is treated as a fee, which I think is intended.

Edge cases: a discount larger than the extended price gives a negative total, and invariant formatting prints it as "-3.00", which `Val` reads correctly. Empty textboxes still come out as 0 from `Val`. A percentage discount still needs the value to be strictly greater than 0 to take the percentage branch.

Tests should run the total computation with the current culture set to a comma locale such as de-DE. With sell 12.5, qty 1 and no discount, the field should read "12.50", and `Val` of it should give 12.5. The same check should cover both discount branches. For a Fee type with qty 5, the total should be one unit price minus the discount. With sell set and cost zero, the overridden-markup text should not appear.